The sample that publishes currency prices through registered events wraps every bid and offer literal in an explicit double cast, even though those literals are already doubles. The casts add clutter, a reader may wonder whether a different type was once intended, and some analyzers flag them as redundant. The values should be written plainly, with identical behaviour.

Today the code sets the bid and offer properties for the AU, GB and EU registered events with literals such as 0.8999 and 0.9999, each written as (double)0.8999. Later, in the update loop, it sets the AU bid to (double)0.7999. In C# an unsuffixed literal with a decimal point is already a double, so each cast converts a double to a double and does nothing. The put overload chosen on the nEventProperties object is decided by the argument's static type. That type is double with or without the cast, so dropping the casts cannot send the call to a different overload or change what gets stored. I leave the desc, time and name string puts untouched.

I am only removing the redundant casts. I am not adding a d suffix or pulling the prices into named constants. A suffix would just be a different kind of noise, and constants would reshape a sample that is meant to read simply. The edge case to check is that every literal touched really has a decimal point and no f or m suffix. Otherwise removing the cast would change its type to int, float or decimal. All three values are plain decimal literals, so that risk does not arise. Nothing else has to change. A useful test would confirm that the stored bid and offer properties are still doubles with the same values.